The AI state classes disagree about when a unit is busy and whether it can attack. Some check eState.Ready and others check None. They also compare CanAttack against unrelated result types. Units still building up should be skipped consistently, and the in-range check should match what CanAttack actually returns.

In this AI state, the early return that gives NoCountState fires when the unit is in eState.Ready or Casting, or is stunned, trapped or frozen. Sibling states use eState.None for the same check, and BattleUnit.Update treats eState.Buildup as the phase where a building or mechanic is not yet usable. So Ready here probably does not mean "busy", and the condition should name Buildup. That is the state that actually skips normal updates. The in-range check compares CanAttack against strCheckCanAttackError.NONE. The other states use STATE_ATTACK.TARGETPOS, AttackResult.Valid or GameDef._eUnitATTACK.NONE. These cannot all match one return type.

I'm standardising on BattleUnit.eCanAttackResult.SUCCESS and eState.Buildup everywhere, including the heal and fast-build conditions that tested GameDef.eUnitState.NONE. I'm not adding per-file shims. A test should pin down two things. A Buildup unit gets NoCountState. An in-range target clears targetPos, so no path is requested.